The central disbursing account form no longer builds against the current data-access layer, because its calls to load account types and check for duplicate GL account numbers do not match the updated method signatures. The form must compile and behave as before.

Today the form loads account types through DT.SelectFill, skipping an optional fourth slot and passing strError in the fifth. It checks for duplicate account numbers through DT.ExecuteSPScalarInteger with only the procedure name, the parameter array and dup. Other callers across the project are being updated to pass an explicit error-message string, often just "", to SelectFill, SelectScalarInteger, ExecuteSQL and similar methods. That suggests the error argument is now required, and that SelectFill's error parameter probably sits in the fourth position. So this form's calls probably no longer resolve.

I'll move strError into the fourth position of SelectFill so load errors still land in it. I'll pass "" to ExecuteSPScalarInteger, matching the style of the other callers, rather than adding a new local. Other forms that use these methods still need a look. A quick check should confirm two things: the account type list still fills from LoadAccountTypes, and a duplicate account number still triggers the "already exists" message.